The song selection screen can't show anything real yet. Looking up a player's record for a song, counting a song's stars at a difficulty and unlocking a song on the client all throw "not implemented". The game also never asks the server which songs the player has cleared and which are still locked. I want the selection screen to load the player's records and locked songs from the server, report a load failure so the player can retry, show star counts per difficulty, and treat a song as playable once it has been unlocked on the client.

In GameControl, GetRecord, GetMusicStarCount and SetForceUnlock_Client all throw NotImplementedException. GetRecord returns a small nested Record class that carries only a gemStat field. SelectedMusic is an auto-property with a private setter, so it can fall out of step with SelectedMusicCode, which is public and settable. Nothing in this class fetches the player's per-song data. The selection scene that drives SelectMusicView needs that data before it can lay out its list. It needs to know which songs are locked, what the record panel shows, and how many stars each difficulty has earned.

I'll add GetMusicList, which calls Music.getMusicList and reports through its own GET_MUSIC_LIST_RESULT enum (Ok or Except), the same way COMPLETESTAGE_RESULT works. On success it fills a dictionary of records keyed by musicCode and a set of locked music codes. On failure it leaves both collections as they were and returns Except. The scene can then open the network-failed popup and retry. Building new collections and assigning them, rather than clearing the old ones and refilling, means a failed call never leaves half-filled state behind. If the list holds a music code twice, the later entry wins, which is acceptable.

I'll drop the hand-written Record class and use the client model's MusicRecord directly. Keeping a separate app-side copy would need a conversion step for no gain. The ranking control's UpdateMyRecord_ForClient has to take MusicRecord too. Any other code that reads GameControl.Record or its gemStat still needs a look, because it will stop compiling. GetRecord becomes a TryGetValue lookup and returns null when the player has no record, as its summary already promises.

I'll turn SelectedMusic into a getter over MusicControl.GetData(SelectedMusicCode). That leaves the code as the only source of truth and removes the private setter that could drift. Any place that assigned SelectedMusic from inside the class has to go; I need to check there are none left.

GetMusicStarCount returns 0 when there is no record or the grade at that difficulty is ScoreGrade.None. Otherwise it relies on the grades being laid out as difficulty * 3 + stars - 1, which gives stars = grade - difficulty * 3 + 1. I need to confirm the ScoreGrade enum really orders its values that way, three per difficulty, and that grades is indexed by (int)difficult. If either assumption is wrong, the count comes out wrong without any error. IsLocked is a plain membership test on the locked set. SetForceUnlock_Client removes the code from that set, so a song unlocked locally becomes playable without another round trip. The next successful GetMusicList replaces the set with whatever the server reports.

Tests should check these cases. Star counts at each difficulty for a few grades, plus 0 for None and for a song with no record. GetRecord returns null for an unknown code. IsLocked turns false after SetForceUnlock_Client. A failed GetMusicList reports Except and keeps the previous records and locks. A successful call replaces them entirely. SelectedMusic follows changes to SelectedMusicCode.